Claims and entitlement tokens are only refreshed after something else notices they are stale, so a long-running session can hit an expired token and lose access before any update happens. The client should renew these tokens shortly before they expire, with a new claims token also bringing fresh entitlement tokens. A session that fell back to another profile in a profile group should return to the preferred profile when its entitlements would otherwise be refreshed. After a successful entitlement update, the controller should also be free to plan the next renewal.

Today InternalProcessAsync reacts only to a _tokenUpdateStatus that someone else has set. The claims branch calls UpdateOrRenewClaimsToken synchronously. If that throws InvalidClaimsTokenException, the branch clears _tokenProvider.ClaimsToken and tries again. The ShouldUpdateEntitlementToken branch updates the entitlement tokens and resets the device-claims timer, but nothing in that path puts the status back to NoUpdate. Nothing looks at the expiration times the token provider already holds, so a token that is about to lapse is never renewed ahead of time.

I want a small planning step at the top of every processing pass. It only acts when the status is NoUpdate and a claims token exists, so it never overrides a gateway request, a device-claims change or an update already in progress. If the claims token is not valid, or it expires within a fixed margin, I set RefreshClaimsToken. Otherwise, if the entitlement tokens are not valid or any token in AuthorizationData expires within that margin, I set UpdateEntitlement. The claims check comes first because a new claims token brings new entitlements with it. I compare against DateTime.UtcNow rather than the currentTime argument, because the token expirations are absolute timestamps. I use a margin rather than waiting for the validity flag to flip, so the renewal lands before the token stops working.

I could have called UpdateOrRenewClaimsToken from the planner directly. Routing through the status keeps a single place that runs updates, and it respects the existing ordering. The claims update itself should be awaited, so I add an async wrapper around _controllerApi.UpdateClaimsTokenAsync that feeds its result to HandleNewClaimsToken. I use it in both the first attempt and the retry after the invalid-token exception. UpdateOrRenewClaimsToken still exists, and its remaining callers need a look. StartTokenRenewal gets its own branch that awaits InitiateTokenRenewalAsync; I need to confirm that method's behaviour and what status it leaves behind.

Before updating entitlements, I give OnRefreshSelectedProfile a chance. If it returns true, the session is a profile-group fallback that goes back to the preferred profile, so I return without touching the tokens. The wiring of that callback on the session side still needs checking. After a successful entitlement update I reset the status to NoUpdate. Otherwise the planner would stay silent forever, since it only plans from NoUpdate. The failure paths, such as the cached-PIN exception, keep their current handling.

Tests should pin down several cases. A claims token expiring inside the margin leads to a claims update on the next pass. A claims token outside the margin, combined with one entitlement token inside it, leads to an entitlement update and not a claims update. Nothing is planned while another status is pending or when there is no claims token. The status returns to NoUpdate after a successful entitlement update. A true result from the profile-refresh callback skips the entitlement update. Because the planner reads the wall clock, test tokens need expirations set relative to the current UTC time.